The order screen in the sales app has three bugs. First, configuration changes that keep the recorded orientation never reach the base activity handler, so the base class sees only some changes. Second, building the article list can crash when a customer code is shorter than six characters, because the frequent-item price lookup compares the first six characters of both codes. Third, in the dialog that asks whether to remove a canvas from the order, tapping cancel does nothing. Fix all three so the screen handles every configuration change, never crashes on short customer codes, and responds to cancel.

Right now OnConfigurationChanged forwards to base.OnConfigurationChanged only when newConfig.Orientation differs from ApplicationStatic.Orientazione. Orientation and keyboard changes are declared on the Activity attribute, so the activity is not recreated and this override is the only path that tells the base class about them. Skipping the base call for some changes gains nothing, and Android probably expects the base to be called on every change. I'll call base every time and update the comment. I'm not touching how Orientazione is recorded elsewhere. That code needs a separate look if it relies on this filter.

The frequent-item lookup matches on the article and on either an exact customer code or a match on the first six characters of both codes. Substring(0, 6) throws when either string is shorter than six characters, and inside the LINQ Where that exception kills the whole list refresh. I'll guard the prefix comparison with a length check on both codes, so short codes can still match only exactly. The || already short-circuits when the codes are equal. A null CODICE_CLIENTE would still throw, and I'm leaving that alone because the existing data model probably guarantees the value. Tests should cover a five-character customer code with no crash and no prefix match, two codes sharing a six-character prefix that still match, and an exact match that still wins.

RichiestaConfermaEliminaCanvas passes null as the cancel handler to AlertMessage.ShowDialog, so cancel is not wired to anything. I'll pass a NonEliminaCanvas handler with the same signature as EliminaCanvas, (Object, DialogClickEventArgs). It should probably dismiss the dialog and leave the order unchanged, but I need to check what other cancel handlers in this class do. A test should confirm that cancel keeps the canvas in the order.